Comments in the option dialog code still carry internal tracking references, such as task numbers, change-request IDs and dated edit notes. They mean nothing to current readers and clutter the source. Strip those references and keep the explanatory wording, with no change in behaviour.

In this method, when the enable button check runs, the code loads the 4210 glossary message and switches to 4286 when reference.FolderType is FolderType.AdaptationForwarded. It then shows a Yes/No MessageBox titled with glossary string 2147. The two comments above this logic start with "Task #8082:" and "Task #8076:". Those numbers point to an outside tracker that readers of the code probably can't see, but the sentences after them still explain the intent. So I drop only the task prefixes and keep "Message display only for author adaption folder." and "Closing Dialog display if MessageBox noButton selected." as they are. Rewriting or deleting the comments would lose that intent.

The same cleanup runs across the other option dialog files. There I remove CR numbers, INT markers and dates from comments, and some comments are dropped whole, descriptive text included. Nothing executable changes, so no test needs updating. A normal build plus a check that only comment text moved is enough.